The outcome status used by voting, deposits, balance queries and the history stores has drifted into several overlapping names for the same three outcomes. Callers across the app should agree on one shared set: succeeded, failed, or unknown, without changing how deposits are guarded.

In the IPAT tab view model, an unexpected exception during a deposit builds a DepositResult marked Indeterminate. The comment explains why: the money may have moved, so the attempt must stay unverified and block the next deposit until the balance is checked. Separately, the deposit-block rebuild returns early when the status is Failed, because no money moved, while success and indeterminate results keep the block. Elsewhere the same ideas appear as Rejected, Succeeded and Uncertain. With the enum narrowed to Success, Failure and Unknown, I map Indeterminate to Unknown and Failed to Failure here. Each branch keeps its meaning, so the guard behaves exactly as before.

Other places need the same mapping: the actual-vote extractor's Rejected filter and the voting service's Succeeded/Uncertain split, plus anything else that still uses the old names. Tests should pin three things. A deposit that throws yields Unknown and keeps the block. A Failure result skips the rebuild. Vote history stores Success or Unknown as appropriate.